The overview screen goes stale when the player changes settings at runtime. Titles, footer buttons, the pack-unlocked label and the game-box badges keep the old language until the app restarts. Turning on night mode leaves the screen background, the footer and the section banner titles in day colours.

I want these screens to follow the current language and the day/night setting live, like the other code-built screens being updated alongside. Header and footer sizing should come from one place. Game boxes should be clickable across their whole area.

Right now the overview screen builder calls `.Localized()` on every key before handing it to `Ui.Text`, `Ui.Button` or `Ui.Label`. So what lands in the TMP components is a translated string, frozen at build time. The same holds for the app name title, the creation, shop and settings buttons, the unlock overlay label, and the follow and premium badges on each game box. Nothing here reacts to a language switch. Likewise, the background, footer panel and banner title get one fixed colour each from `Colors`, so a night-mode toggle has nothing to hook into.

The direction the sibling builders are taking is to pass the raw key and let the UI layer own translation. I'm doing the same here, dropping `.Localized()` and passing keys like "app_name", "button_creation" and "line_premium" straight through. The alternative would be to subscribe every label to a language-changed event inside this builder, but that duplicates logic across every screen. Keys with format arguments are different and still need formatting where they are used. I need to check how the helpers treat literal non-key text I pass, namely "", "0" and "0/0", so those come out unchanged rather than as missing-key markers.

For night mode I'll register each themed graphic with a day and a night colour through the shared theming helper. That covers the root `Image` (`Colors.Background` / `Colors.NightBackground`), the footer content image (`Colors.Panel` / night panel) and the banner title `TMP_Text` (`Colors.Text` / `Colors.NightText`). The graphics don't exist until `Image(...)` or `Text(...)` runs, so I fetch them with `GetComponent` right after creation. The banner title is stored only as a `GameObject` on `banner.TitleLabel`, so I grab `TMP_Text` from it. I should confirm that the theming helper applies the current mode immediately as well as on later toggles. Otherwise a screen built while night mode is already on starts out wrong.

The header and footer rects are currently created with explicit heights, `HeaderHeight` and `FooterHeight`. But `ScreenLayout` also receives `HeaderHeight` and holds references to `Header` and `Footer`, so it probably sizes them itself. Two sources of truth risk a mismatch, for example when the layout adjusts for safe areas. I'll create both with a zero height delta and let the layout drive it. I still need to confirm that `FooterHeight` is handed to the layout too.

On the game box, the `Button` currently sits on the `Content` child, with the panel image as its target graphic. `box.Content` is exposed to `OverviewGameBox`, which probably hides, scales or animates it. That would shrink or remove the clickable area. I'll move the `Button` to the root rect, give it a fully transparent `Image` as target graphic so the whole 300 by 300 box catches raycasts, and keep the panel image on `Content` purely as a visual. The preview `RawImage` already has `raycastTarget` off, so it won't swallow clicks. I should check whether any code reaches for the button on `Content`, and whether press tinting on a transparent graphic is acceptable.

Tests should pin down four things. Changing language after the overview screen is built updates the title, footer buttons, overlay label and box badges. Toggling night mode recolours the background, footer and banner titles, and a screen built in night mode starts dark. Header and footer end up at the heights the layout dictates. A click anywhere on a game box, including while its content is hidden or animating, fires the box's button.